Two places in the block logic's task-group handling keep their result in a local named only `obj`. One is the getter that returns the OB's task group name, or a placeholder when there is no event data. The other is the converter's ConvertTo, which turns a stored group name into a caption or a number string. The generic name hides what the variable holds and makes these branches harder to read and review. The locals should get names that say what they are. Behaviour, return values and placeholders must stay exactly as they are.

The property getter starts a local `obj` at null. It sets it to `eventDataFromOB.TaskGroupName` when event data exists. Otherwise it sets -1 in openness mode and "---" in the UI, then returns it. ConvertTo casts `value` to string, gets a uint through `TaskGroupMapper.GetNumber`, and boxes it into `obj`. For a MultiLanguageString target it replaces that with the `m_TaskGroups` entry for core 1, core 2 or Default. For a string target it uses `taskGroup.ToString()`. For any other target it returns the boxed number. Nothing here is wrong. The only problem is that `obj` says nothing about its purpose, and both methods have several assignment branches that are easier to follow with a descriptive name.

I'll rename the local in the getter to `propertyValue`, since it is the value the property hands out. In ConvertTo I'll rename it to `result`, the usual name for a converter's return value. I could restructure into early returns, which would remove the variable entirely. That would change the control flow, though, and the shared fallthrough return is what keeps the non-string, non-MultiLanguageString case returning the boxed uint. A pure rename keeps every branch and every type exactly as it is.

The locals are method-scoped, so nothing outside these two methods refers to them. I still need to check that neither method already has a parameter or member named `result` or `propertyValue`, so the rename doesn't shadow or clash with one. Existing tests should pass unchanged. They should keep pinning down the "---" and -1 placeholders, the three caption lookups, the number-string output and the boxed-uint fallthrough.